In the random data dialog, after a new range is picked, the first column is shown, but edits made to it are not reliably kept. Switching to another column and back loses them. Cancelling a load can also leave the dialog in a broken state, and clearing the form leaves some fields at old values. Per-column settings should stay with their column, and these paths should behave cleanly.

The selection-changed handler returns early when `_notUpdateFlg` is set, and it does so before `_beforeIndex` is updated. So after I select index 0 in code, `_beforeIndex` still points to whatever it held before. The next user switch then saves the edited settings under that stale index, and column 0's edits are lost. The fix is to record `_beforeIndex` in that early-return branch too. I prefer this to removing the flag, because the flag is still needed to stop a save-back of the stale form state.

Two more problems sit in the same path. First, the programmatic selection and `GetData(dicData[0])` run after the callback finishes, whether or not the callback body ran. On a cancel path `dicData` may lack key 0, so I move that code inside the callback. Second, `_notHeaderUpdateFlg` is set every time, but CheckedChanged only fires when the value actually changes. Left set, it would probably swallow a later real header toggle, so I set it only on a real change. `ClearData` should also reset `TxbMinDigits` and `ChkSequence`. A test should cancel a load without error, then pick a new range, set a string type on column 0, switch columns away and back, and confirm the setting stays.